This agent code, which handles character effects and their procedural HUD entries, is full of explicit casts that do nothing. Elements read from the effect and procedural-info lists are cast back to the type they already have, and plain ints are written as `(int)1` or wrapped in `(int)` when they are already int. The casts make the loops harder to read, trigger redundant-cast warnings, and suggest to readers that the lists are untyped when they are not. The cleanup should remove the noise and leave behaviour exactly as it is.

Everywhere this code walks EmissionEffectList, TraceEffectList, ProceduralInfoList, proceduralList or lstProceduralInfo, it reads each element through an explicit cast to CharacterEffect.Emission, CharacterEffect.Trace, ProceduralInfo or Info. That is the style for an untyped ArrayList. Release, AddEmission and AddTrace, the removal matching on Flyweight.Index, and the per-frame lifetime update in UpdateProceduraInfo all do it. The preview layer code also writes `int depth = (int)1;` and `layer = (int)widget.gameObject.layer;`.

My assumption is that these collections are now declared as generic List<T> of the exact element type, so each cast is a no-op. I need to check the declarations before touching anything. If any of them is still an ArrayList or a List<object>, dropping the cast on that one breaks the build, and the compiler will say so at once. I also need to confirm that the element type of each list matches the local variable type exactly and not through a base class. Otherwise a downcast is doing real work, and removing it fails to compile instead of being a harmless tidy-up. In Unity, GameObject.layer is an int, so that cast is redundant, and the literal 1 is already int.

The other cleanup would be to change the declarations themselves, or to switch the loops to foreach. I'm not doing either. The loops assign `ProceduralInfoList[i] = null` and `proceduralList[i] = null` while iterating, and UpdateProceduraInfo walks backwards so that removing an expired entry does not skip the next one. A foreach would break both patterns. Index loops over List<T> also avoid enumerator allocation in per-frame code. So the loop shapes stay as they are, and I only remove the casts at the read sites.

Behaviour has to stay identical. An identity cast on a reference type does no runtime check at all, so with a typed list it can never fail. Null elements behave the same with or without it: a cast of null to a reference type gives null. So the existing null dereference risks, such as info.proceduralHud on a nulled slot, are neither added nor removed. The Korean comment about iterating backwards stays unchanged.

No other files need to change. The types of the lists and locals are the same before and after, so callers see nothing new. The one thing to verify is that the project compiles cleanly and that the redundant-cast warnings for this file go away.

There is no new logic to pin down with a test. A quick regression pass should still cover the paths touched. Equipping and unequipping items with emission and trace effects should attach the effects and release them, including removing an effect that was added twice. Procedural HUD entries should expire after lifeTime and disappear without skipping the neighbour entry. Preview sprites in the Cristal shop and the Store should take the background's layer, with Store winning when both shops exist. All of this should behave exactly as it does now.